The singleton accessor on GameControl (and UnlockBoot) is called `instantiate`, which misleads readers into thinking it creates an object. It is also out of line with `P7ASave.instance`. Call sites across the lobby, HUD, boxes, effects and select panel should use the conventional `instance` name.

In LobbyUI, two spots reach the game controller through `GameControl.instantiate`. One reads `m_BoxColor` to tint `m_SheepTextureBG`, indexing by the log-based `tNumber` clamped to 15. The other calls `StartGame()` when the mode is General. The rest of the file already uses `P7ASave.instance`, so the odd one out is the controller's accessor name. `instantiate` reads like a verb that builds something, not a property that hands back the single shared object.

Renaming the accessor on GameControl is what this depends on. Once it is renamed, every caller has to move in the same step or the build breaks. That means FX, Box, SelectPanel and P7AHUD, plus UnlockBoot's accessor used in P7AHUD. Other callers probably exist and need a project-wide search. I'm not keeping `instantiate` around as an alias, because two names for one singleton is exactly the confusion this rename is meant to remove.

Behaviour should not change. The clamp on `tNumber`, the colour lookup and the General-mode start path all stay as they are. A test only needs to confirm that the project compiles and that starting a General game from the lobby still works.